The test classes tie every test to a short spec code. Method names begin with a prefix such as T1_, T2_, S3_, P4_, G5_ or D2_, and the class summaries list the codes in brackets, e.g. "express fees (T1), fee calculator (T2)". These codes mean nothing to someone reading a test run or the code on its own. They also go stale whenever the spec's numbering moves. We want test names and class summaries that describe only the behaviour under test, with no reference to spec item codes. The test bodies should stay unchanged.

In the Tools tests class, each [Fact] method name starts with a spec code followed by an underscore and then a descriptive part, for example T1_ExpressFees_BaseRegionTierShips or T4_RulesTexts_ServerErrorsAlerted. The class summary repeats the codes in brackets after each area. The other test classes follow the same pattern: S1–S5, T6 and T8 in StartTests, P1–P5 in PaymentTests, G1–G6 and D1–D3 in GoodsTests, and O1–O8 in OrderTests. The problem is only the naming. The codes tie the tests to an outside numbering that a reader has to look up, and they carry no information the descriptive part doesn't already give.

I'm dropping the prefix and keeping the rest of each name exactly as it is, so T2_Calculator_SelftakeFromDimensionWeight becomes Calculator_SelftakeFromDimensionWeight. I'm also removing the bracketed codes and range mentions from the summaries while keeping their wording, e.g. "Placing an order (O1-O8)" becomes "Placing an order". I considered other options, such as moving the codes into xUnit traits or grouping tests into nested classes by code. Both would keep the spec numbering alive in another form, which is what I want to get rid of. Keeping the descriptive remainder untouched also keeps the change mechanical and easy to review.

The edge case is collisions. Several codes have more than one test. T2 has three calculator tests, T4 has two, P3 has two and P4 three, and D3 has two. Without the prefix the names have to stay distinct within each class. Here they do, because the descriptive parts already differ: Calculator_SelftakeFromDimensionWeight, Calculator_InputOutside0To1000_AlertsAndSendsNothing and Calculator_DeliveryToACommercialArea_OneCheckboxAtATime_FeeAsked. I'm leaving inline comments that describe behaviour alone, such as the load_id numbering note in the rules test.

The renames stay within these classes, but I need to check for anything that filters tests by name. CI scripts, run settings or docs that use patterns like "T2_" would probably break and should be searched for. No behaviour changes, so no new test is needed. The check is that the project builds and the same number of tests are discovered and pass under their new names.